The health-check classifier and the email digest no longer agree on what the scenario types are called. The classifier sorts scenarios into Publisher, Schedule, Orphan, Artifact, GarbageTable and DrilldownEdit. The digest code sorts them by numbered types. Because of this the service does not build cleanly against one shared set of scenario types. I want both sides to use one naming. Every scenario ID should keep its current category, and its impact and solution text should stay exactly as it is now. That way health-check results keep reaching the right buckets in the health-check email.

Right now the health-check classifier switches on obj.ScenarioID and sets obj.ScenarioType from named members. IDs 1 to 6 are Publisher, 7 to 9 are Schedule, 10 is Orphan, 11 is Artifact, 12 is GarbageTable and 13 is DrilldownEdit. Any other ID falls to the default branch and becomes Artifact. Each case also fills in Impact and Solution. Case 13 instead calls SetArtifactImpactAndSolution.

The email digest, on the other hand, routes health errors with a switch on ScenarioType. It adds them to HealthType1List through HealthType4List and counts them in the same four buckets. Those two places spell the enum members differently. They are probably supposed to point at one shared enum, which is being settled on the numbered uppercase names TYPE1 to TYPE6. Until every reference uses those names, nothing compiles as a whole.

I am choosing to rename the references and leave everything else alone. The other option would be to keep the descriptive names and alias them, but that means two names for each value, and the digest's numbered lists already line up with numbered types. The mapping has to keep the order the enum implies. Publisher becomes TYPE1, Schedule becomes TYPE2, Orphan becomes TYPE3, Artifact becomes TYPE4, GarbageTable becomes TYPE5 and DrilldownEdit becomes TYPE6. The default branch stays on the Artifact category, so it becomes TYPE4. The digest code also iterates counts by casting an integer back to ScenarioType. For that, the underlying numeric values probably matter as much as the names, and I still need to check the enum definition to confirm TYPE1 through TYPE4 hold the values the loop expects.

On edge cases: the default branch gives unknown IDs the fourth type while using the "Table does not exist" text. I am carrying that over unchanged and not touching any Impact or Solution string. GarbageTable and DrilldownEdit results, now TYPE5 and TYPE6, still have no list in the digest. The comment there already says types other than the four listed are dropped without being counted. That gap lies outside this rename, and I will not widen the digest here.

A few other things have to change at the same time. The digest's switch statements must use the uppercase names. In the same email class, the interval check that selects the health-check digest compares against IntervalDays.Type8, and that comparison is being renamed to IntervalDays.Healthy. Its comments still say "Type8" and would be worth updating. The new REST service contract and implementation import RALLEREXService.Entity.HealthCheck, so they also depend on the final enum names. I should search the whole solution for any leftover Publisher, Schedule, Orphan, GarbageTable or DrilldownEdit references, and for any Type1-style spellings of ScenarioType, including serialized or persisted values. If scenario types reach clients as strings rather than numbers, the rename changes what they see, and that needs a look.

A test should run every ScenarioID from 1 to 13 through the classifier, plus one unknown ID. It should assert that 1 to 6 give TYPE1, 7 to 9 give TYPE2, 10 gives TYPE3, 11 and the unknown ID give TYPE4, 12 gives TYPE5 and 13 gives TYPE6, and that the Impact and Solution strings are unchanged. A second test should feed those results into the health-check digest. It should check that TYPE1 to TYPE4 land in HealthType1List to HealthType4List and that the per-type counts match.